The test project can drive the virtual card, but it cannot yet check the card program's own jobs from end to end. Tests that save the configuration have no known starting point and no fixed place to look for what was written. Self-registration tests have nothing to compare the stored signature data against. We want the card helpers to give tests the program's config location, a clean first-run config, and the value registration should store for the setup card. Then these jobs are covered by assertions that can fail.

The card helper class currently builds the card's settings object and reads back what stubs/setup.sh wrote into card.txt. The new program tests (token generation, self-registration, the configuration form) need two more things from it. One is the path of the Config.xml the program reads: under the user's Personal folder, in an ezPIVCard subfolder. The other is the expected value for what registration stores. I am keeping both here, next to the other card facts, so the test classes stay focused on driving forms and workers.

For the config, tests need a known starting state, or whatever an earlier run left behind would leak into them. The simplest known state is the Config.xml that the start command gives a first run. So I create the folder if it is missing and copy that file over the user's config, overwriting it. The source path is relative to Host.RunDir, going up two levels into 002_melleLor. I should check that this layout holds wherever the tests run.

For registration, I will not hard-code bytes. I work out the value from the files setup.sh produces. I read the Subject Key Identifier text from card.der, sign its UTF-8 bytes with card.key using SHA1withRSA (PKCS#1) through BouncyCastle, and then take SHA-256 of that signature. The PEM reader may return either a key pair or a bare private key, so I handle both. PKCS#1 v1.5 signing is deterministic, so the result can be compared exactly. A test should assert that the csdata listing for the registered user holds this hash. A second test should assert that saving the configuration writes back what the program reads. Separately, the Host setup needs its base directory to end in a separator, because the program finds its tools by appending names to it.